DragObject does nothing today. Its pointer-down, drag and pointer-up handlers are empty, so an initialized draggable never moves. It should follow the pointer when a press starts on its dragging collider, keep its current depth from the camera, and stop when the pointer is released.

Init stores the camera and the dragging and target colliders, but OnPointerDown, OnDrag and OnPointerUp are empty. I need a drag state. On pointer down, I cast a ray from mainCamera through the pointer position against draggingCollider only. If it hits, dragging starts. On drag, I move the object to the pointer's screen point at the object's current depth along the camera's forward axis. I use the dot product with the camera's forward rather than the plain distance, because ScreenToWorldPoint expects depth along that axis. On pointer up, dragging stops. I also keep an initiated flag set by Init, so a press that comes before Init cannot dereference null fields. targetCollider can be null and is not used yet.

The test should show three things. A press that misses the collider leaves the object at the origin. A press on the collider makes the object track the pointer at the same depth. After release, further drag events do not move it.